The JingDong window's code-behind refers to the embedded product-creation control and its host element by profane, meaningless names (`fuck` and `fuck1`), and the OK handler is named to match. This is unprofessional and makes the code hard to read. It is not clear which object is the control and which is the container whose ZIndex toggles its visibility. Rename them to descriptive names that say what each element is. The window must behave exactly as before: the create panel still opens over the list and closes on OK.

Right now the constructor gives the embedded create control, `fuck`, its own `jdProductDAL` from `DALPool.Instance.Get()` with a `JDCategoryProvider`. It does the same for the control's `goodsList`. When a serial with `SerialId > -1` is chosen and a category is selected in `cbmCategory`, the handler fills the control's DataContext, IndexOfSerial, Categories and CatSelected, calls `InitialData()`, and raises `fuck1` to ZIndex 10 so it sits above the list's 5. The OK handler `fuck_OnClickOK` puts `fuck1` back to 0. So `fuck` is the UC_JDProcCreate instance and `fuck1` is the element that holds it and gets layered.

I'll call the control `procCreate`, after the region comment about UC_JDProcCreate, and its container `procCreateHost`, because only its ZIndex is ever touched. The handler becomes `procCreate_OnClickOK`. This is a rename only. I'm keeping the ZIndex show/hide approach rather than switching to Visibility, and the ZIndex values and call order stay as they are.

These names are probably declared in the window's XAML through `x:Name`, with the click handler attached there as `OnClickOK="fuck_OnClickOK"` or similar. The markup has to be renamed to match or the generated fields and the event hookup will break. Other code-behind or bindings that use the old names still need a search. To check the result, the project should build, opening a serial with a category should show the create panel, and pressing OK should hide it again.